When the player has no upcoming games-played reward, the reward menu shows "0" as the next level instead of a dash. Also, the click that opens the pause menu or the XP menu keeps being processed that frame, so it can act on other buttons or game input too. The menu should show a dash when no next reward exists, and an opening click should do nothing else.

Right now `nextGamesPlayedLevel` is never set to -1, and the comment admits it. When `LoadPrizeThumbnail` finds no next reward, the field keeps its default of 0. The check `nextGamesPlayedLevel != -1` passes, so the menu prints "0" instead of "-". I could change that check to treat 0 as "none", but -1 is already the sentinel the display code expects. So I will reset the field to -1 next to `ticketReward = false`, before `LoadPrizeThumbnail` runs, and let that call overwrite it only when a real next reward exists. Whether any other reader treats 0 specially still needs a look. I also need to update both comments so they describe the -1 meaning.

The second problem is in the input handling. When the first button's hit test succeeds, the code sets `Time.timeScale` to 0 and opens its menu, then falls through. The same mouse position is then tested against `xpButton`, and probably against whatever input handling follows. One click could open two menus, or open a menu and also act in the game. I will return right after each menu opens, so that frame ends there. A test should check that a single click on either button opens only its own menu. It should also check that a player with no next reward sees a dash.